When a family's story is updated and then disabled, the child's section stays in the channel list even though the child has no other enabled story left. The section should disappear once its last story is disabled, and come back when that story is enabled again, no matter how often the story was edited.

When a story arrives that is already known, the code drops the stale copy from AllStories and AllStoriesOriginal. It does not touch the student section count. If the story is still enabled, AddStudenSectionIfNecessary then counts it again. So every plain update, such as a title change, adds one more to the section without taking one away. A later disable calls RemoveOrUpdateSectionIfNecessary only once, which leaves the count above zero, and the child's section survives. I could keep the else branch and guard the add against stories already counted. It is simpler to treat an update as remove-then-add: decrement alongside removing the stale copy, and let the enabled path count it again. That keeps the count equal to the number of enabled stories held.

One consequence is that a disabled story arriving for the first time no longer decrements anything. That seems right, since it was never counted, but it is probably worth a look. The test should update the story's title, wait for the new title to appear, then disable the story. It should assert that both the story and "Laia Soler" disappear, then re-enable the story and check that both return.